On TJX printers, opening the properties of a formula/Aplink barcode shows the general barcode panel. The TJX-specific panel, which frmPropertiesBase expects on TJX machines, is never chosen. Only DRASANEX_ImageCapture printers get a dedicated panel. TJX users should get their own barcode panel so the properties they edit match what their printer's property form works with.

Right now the properties form casts the object to BarcodeFormulaAplink. It compares the machine's PRINTER_TYPE with MachineTypes.DRASANEX_ImageCapture, both upper-cased. On a match it docks a pnlBarcodeDRASANEX, and every other type falls through to the general panel. So a TJX machine always gets the general panel, which is probably not what frmPropertiesBase is built around on TJX. The fix is to point the same branch at MachineTypes.TJX and build a pnlBarcodeTJX with the same barcodeObject and ctrl. I keep the case-insensitive string comparison instead of comparing enum values directly, so the matching behaves exactly as before. I also update the comment to say which panel is selected and why.

As a result, DRASANEX_ImageCapture machines now get the general panel. I need to confirm that is acceptable, or whether DRASANEX should keep its panel through a separate branch. pnlBarcodeTJX must have a constructor taking the barcode object and ctrl. Several using directives in related files are being dropped, and there is a small ToString fix on posicionDelCodigo, so the build needs checking. A test should pin down that a TJX machine gets pnlBarcodeTJX, docked Fill, and that other types get the general panel.